The tip popup reaches straight into Unity UI components: it finds children by name and pulls `Text` and `Button` off them itself. That ties it to the Unity UI library and keeps it out of the project's test setup. The popup should go through the same view abstraction as the other screens and behave as before: localized tip text, the right tap or close control for each close trigger, and closing on tap, match, state change or a short delay.

Right now `OnShow` sets the label by finding "Text" under `View.transform` and writing to its `UnityEngine.UI.Text`. A private `WireButton` finds "Tap" and "Close", shows each one only when `_trigger` matches `NextTap` or `HandleSelf`, and adds `Close` to its `onClick`. The `ShortDelay` path schedules a lambda that checks `View != null` before it calls `Close`. The class only needs `UnityEngine.UI` for those lookups, which is the coupling I want to drop.

I'll use the base view helpers instead: `SetText` for the label, `Part(name)` to toggle the two controls, and `OnTap("Tap", Close)` for the full-screen tap. With that, `WireButton` and the `UnityEngine.UI` import can go. I'd rather not keep a local helper wrapping the new calls, since the helpers already cover it. I'm also dropping the `View != null` guard and passing `Close` straight to `Coroutiner.WaitTimeThenAction`. That is only sound if the base `Close` tolerates being called after the popup is already gone, for example when a tap closes it before the 3 seconds pass, so I need to confirm that. The "Close" button no longer gets a listener here. I need to check whether the base class wires a part named "Close" on its own. If it doesn't, I have to register it here too, or `HandleSelf` tips could never be dismissed.

Tests should check these things. The text shown is the localization of "tip" plus the index. Only the matching control is active for `NextTap` and `HandleSelf`. Tapping closes the popup and runs `_onRemove` once. A `ShortDelay` tip that is closed early does not fail when the timer fires. `OnClose` still unsubscribes from `StateMachine.OnStateEnding`.